When the report runs in synthetic mode (AV15AnaSin is "S") and the rows come out in pairs, a last unpaired row is dropped and never printed. Meanwhile the held fields get printed again after a complete final pair. The trailing band should print only when a row is still waiting for its partner.

After the cursor on pr_default closes, a final block prints the held fields in a 17-pixel band through H28S0. Its condition is AV15AnaSin equal to "S" and AV23Imprime equal to "N". The comment describes the "N" state as meaning the last pair was already printed. So this trailing print fires only when nothing is pending, which duplicates output. When a row is actually held (AV23Imprime is "S") it is skipped and that row is lost. The cause is the value the toggle is compared against, not the logic of the band itself.

I only need to flip the comparison to "S" and reword the comment to match. The loop's handling of the toggle probably already sets "S" while a row is held; I should confirm that in the loop body. For tests: an odd row count in synthetic mode prints the last row exactly once. An even count prints no extra band. Analytic mode is unaffected.